Several Unity scripts, including the telescope script, compare booleans against a throwaway local that is always true, such as `isMoving == isTrue`. This adds noise, hides intent and makes the conditions harder to read. The scripts should test the flags directly. Behaviour must stay exactly the same: the same audio fade in and out while the telescope moves, and the same interact and gate handling.

In the telescope's `Update`, a local `isTrue` is set to true every frame and used both as an assigned value and as the operand in conditions: `isMoving = isTrue`, `isMoving == isTrue`, `isPlayingAudio == isTrue`, `canInteract == isTrue`. Comparing a bool to a constant true gives the same result as the bool alone. So I can drop the local, assign `true` directly and test `isMoving`, `isPlayingAudio` and `canInteract` as they are. I leave the `== false` checks alone for now. They are already explicit, and changing them is not needed for this cleanup. The movement detection, the 3.5-per-second volume ramp, the fade-out and the `gameState < 3` interact check all stay unchanged.

The same pattern shows up elsewhere and should be fixed together for consistency. `moon_gate.Update` has `trueBool`, and `moonTrigger.OnTriggerEnter` plus the moon's `Update` use a local `me`. Each becomes a direct test of `gateInteraction`, `isTrue` or `showMoon`. There are no edge cases, since these are plain `bool` fields, not nullable ones. A quick check worth doing: moving the telescope still starts and fades the audio, interact still sets `gameState` to 9, and the moon still appears after the trigger.